In the card's vibration routine, the Android objects are declared up front as nulls and assigned further down. That makes a short routine harder to follow than it should be. Tidy it so each object is declared where it is first obtained, keeping the vibration behaviour exactly as it is.

Today `buzz` declares `activityClass`, `activity` and `vibrator` at the top, all set to null, and fills them in later. `activityClass` is a new `AndroidJavaClass` for the Unity player. `activity` comes from its static `currentActivity`, and `vibrator` from `getSystemService("vibrator")`. Each step is guarded by a null check, and it ends with `vibrate` using `Data.vibraTime`. The early null declarations add nothing, because each variable is only read inside the block that assigns it.

I'll declare each one at the point it is assigned, inside its own scope. The null checks, the calls, the try wrapper and the `Dispose` on the vibrator stay as they are, so behaviour should not change. The only effect is narrower scope. I should still confirm that nothing after the nested blocks reads `activity` or `activityClass`, since that would no longer compile. This is the same kind of cleanup as removing redundant float casts in the HUD and Main code. A test only needs to confirm that the card still vibrates for the configured duration on a device.